When the entered code is longer than codeSize, the input code component's cursor handling indexes past the end of its slot list and throws. The cursor should stay on the last slot when the code is full or overlong, for both showing and hiding it.

DisplayCursor selects items[code.Length] while the code is shorter than codeSize. Otherwise it selects items[code.Length - 1]. The hide path does the same in its else branch with Deselect. That index is only right when code.Length equals codeSize exactly. If code ever gets longer, which the comment already warns about, code.Length - 1 is past the list and both paths fail. The fix that matches the intent is to index the else branch with codeSize - 1, so the last slot is always used.

I could clamp code.Length instead, or trim code when it is assigned. But the branch already separates the "not full" case, so a constant last index is the simplest choice. Trimming would probably touch code outside these two methods. I'm assuming items holds at least codeSize entries, which I still need to check. A test should set a code of exactly codeSize and one longer, then confirm that showing and hiding the cursor both target the last slot without throwing.